Callers that apply special (promotional) prices to product collections must currently write a static helper call on the context class, passing the list as an argument. Instead, they should be able to call SetFinalSalePriceWithSpecial directly on the collection: a list of scale products, a list of in-balance POS products, or the observable select-product collection. This reads more naturally where these collections are prepared.

Today there are three static overloads named SetFinalSalePriceWithSpecial. One takes a List of ScaleProduct, one a List of pos_product_InBalance, and one an ObservableCollection of SelectProductModel. Each looks up the special-price dictionary via GetProductSpecials and, per its comment, replaces prices in place only when IsSpecialPriceValid accepts the special price. That check requires a found promotion item whose SpecialPrice is above zero and below the sale price. The logic is fine. The friction is only at call sites, which have to name the class and pass the collection in.

I'll add `this` to each overload's first parameter so they become extension methods, leaving the bodies untouched. That only compiles if the containing class is static and non-nested, so I need to confirm that. Existing static-style calls keep working. Call sites in the new client code can then use `products.SetFinalSalePriceWithSpecial()`, and they need a using for MiveDor.Cashier.Service.Common.Context. I should check for any other extension methods with the same name that could become ambiguous. A test should pin down that extension calls still update prices only for valid specials and leave the others unchanged.